The session list page sends its QR-code request and its "send message" request to a messaging API address written into the code. That means every environment (local, test, production) talks to the same host, and moving the API requires a rebuild. The base address should come from application configuration, under a `MessagingApi` setting, so each deployment can point at its own API. Also, the "Fechar" button on the QR-code modal skips the page's own close handling, which should run. The page must also still compile now that the project has a second thing named `User`.

Right now `OpenModalQrCode` builds its GET request and the send routine builds its POST request, both from a literal host followed by `/api/sessao/obterqrcode/{apiId}` or `/api/cliente/enviarMensagem/{ApiIdSend}`. That host is the only reason the page is tied to one environment. The path parts are API routes, not deployment details. So I'll inject `IConfiguration` into the component and put `configuration["MessagingApi"]` in front of the unchanged paths. Reading the value at the two call sites is the smallest change. A named or typed `HttpClient` with a base address would be cleaner, but the page already creates a fresh `HttpClient` each time, and changing that is a separate job. `SessionService` already takes `IConfiguration`, so the configuration service is registered and injecting it here follows an existing pattern.

The value has to be a bare origin with no trailing slash, because the paths start with "/". If the key is missing, the interpolated URL becomes a relative path. A base-address-less `HttpClient` will then probably throw rather than quietly call the wrong host. On the send path that lands in the existing catch. The QR path has no handling shown for that, so the key must exist in every appsettings file, and I still need to check each one.

The QR modal's "Fechar" button currently calls `ModalDialogQrCode.Close()` in a lambda, so whatever `FecharModalQrCode` does never runs from that button. That method is also `async void`, so any exception it throws escapes Blazor's event pipeline. I'll make it `async Task` and pass it straight to `EventCallback.Factory.Create<MouseEventArgs>`. The renderer then awaits it and re-renders afterwards, and the close button and the handler share one path.

The project now also has something else called `User`, probably a namespace for the new user pages, so the bare `User` becomes ambiguous or resolves to the wrong thing. I'll fully qualify `LoggedUser` and the `GetFromStorage` type argument as `Domain.Entities.User`, as the new `Home` page does. For testing, I'd check that with `MessagingApi` set, both requests go to the configured host with the same paths as before. I'd also check that clicking "Fechar" runs `FecharModalQrCode` and hides the modal.